In the main drawing window, the right-click menu commands do nothing when clicked. This covers closing the current function, zoom window, fit view, measure distance, layer properties, anchor properties and deletion, and reinforced earth properties and deletion. Users see the entries but cannot edit or delete anchors and reinforced earth, inspect layers, or zoom and measure from the drawing. Each entry should carry out its action once per click. Redrawing the whole section should also be callable without spelling out the optimisation flag, with the flag defaulting to off.

The handler bodies in `Principale` are already complete. `ZoomFinestraToolStripMenuItem_Click` starts `NumeroFunzione.ZoomFinestra` through `FunzAvvia`. `OttimizzaToolStripMenuItem_Click` calls `m_minicad.CadVistaOttimizza()`. The anchor and reinforced-earth delete handlers call `BackUpCrea()` before deleting `gp_tirind` or `gp_terind`. The properties handlers open `ProprTirante` or `ProprTerreRin` at the mouse position. None of these subs carries a `Handles` clause, so as far as the form's own code goes, nothing connects them to the menu items. A click raises `Click` with no subscriber, and that matches the complaint that the entries are dead.

The fix I want is to attach each sub to its own item's `Click` with `Handles`. The form already wires other events this way, so it keeps the wiring next to the code, where the designer-generated file isn't touched. I could add `AddHandler` calls in the constructor or `Load` instead, but that scatters the connection away from the handler, and it is easy to forget when an item is renamed. For `Handles` to compile, every item named must be declared `WithEvents` in the designer part of the form. Designer-generated fields normally are, but I still need to confirm this for `ChiudiFunzioneToolStripMenuItem` and the names with accented characters, `ProprietàStratoToolStripMenuItem`, `ProprietàTiranteToolStripMenuItem` and `ProprietàTerraRinforzataToolStripMenuItem`.

The main risk is double firing. If anything elsewhere already does `AddHandler` for one of these items, adding `Handles` makes that action run twice per click. For the delete entries, that could mean two backups and two deletions of whatever index is current. So before adding the clauses I'll search the project for `AddHandler` references to these subs and remove any I find.

`CadDisegnaTutto` currently requires its `ottim` argument. I'm making it `Optional` with a default of `False`, so calls like the one in `CancellaTiranteToolStripMenuItem_Click`, which passes `False` explicitly, behave the same as a bare `CadDisegnaTutto()`. Probably some caller in the reworked forms wants to redraw without caring about optimisation. A default of `False` keeps the current view and avoids an unexpected re-zoom. The drawing suspension through `m_minicad.CadSospendiDisegno` at the start of the method stays as it is.

There are edge cases inside the now-reachable handlers. `ProprietàStratoToolStripMenuItem_Click` already guards against `gp_strclik = -1` with the "Punto al di fuori della stratigrafia." warning. That guard matters more now, because the entry will actually run when the last mouse move was outside the layers. The anchor and reinforced-earth entries rely on `gp_tirind` and `gp_terind` from the last hover. I'll check that the menu only shows those entries when a valid index is set. Otherwise a delete could run on a stale or -1 index, which is no longer harmless now that the click is live. `ChiudiFunzioneToolStripMenuItem_Click` hides itself when `f_funatt` is `NumeroFunzione.Nessuna`, and that branch is now reachable too.

A test should click each of the nine entries and confirm its action happens exactly once. Zoom window and measure distance should start their function. Fit view should change the view. Each properties dialog should open once. Each delete should remove one anchor or reinforced earth, be undoable through the backup, and leave the drawing redrawn. A last check is that calling `CadDisegnaTutto()` with no argument gives the same result as passing `False`.